The XML doc comment on OnViewMouseEnter describes its pointArgs parameter as "the view the mouse entered," but the parameter is mouse event data, not a view. The documentation should say what the parameter actually is, so IntelliSense and generated API docs stop misleading readers.

OnViewMouseEnter takes a DiagramPointEventArgs named pointArgs. The method throws ArgumentNullException when it is null, and it probably reads the entered view from it. The param tag calls it "The view the mouse entered." That conflates the event arguments with one of their contents, so anyone reading tooltips would expect a view object. The summary above it, about the view receiving the chosen toolbox item's mouse action, is accurate and can stay as it is.

I will reword only the param description to say it is the mouse event data that carries the entered view. That keeps the original hint about the view without misstating the type. Renaming the parameter is not an option, because it overrides a base signature. This is generated-style tooling code, so similar overrides elsewhere, such as other mouse handlers taking the same args type, probably carry the same wording and are worth a look. There is no behaviour change, so nothing needs testing beyond the docs building cleanly.